When a return is carried over to the next period, or an interim or amended return is generated from it, the start day of the taxable period does not come through correctly, while the start month and the end year, month and day do. Every one of the six period fields should be filled the same way: from the computed period dates when the filing category calls for that, and otherwise left at its own value.

This block writes the six taxable-period fields. When X_SHINKOKUKBNkubunCD is 1 or 3, each field gets the value of the matching K01000_T_2_1_x cell as plain digits with no zero padding. For any other code, the field is written back with its own value. Five of the six lines use the expected names, such as X_KAZEIKIKANFROMmm and X_KAZEIKIKANTOdd. The start-day line instead reads and writes X_KAZEIKIKANFROddm, which is a misspelling. So the value from K01000_T_2_1_3 either goes into a field that nothing else uses or fails on lookup, depending on how D handles unknown keys, which I still need to check. Either way, the real X_KAZEIKIKANFROMdd is never set here.

The fix is to use X_KAZEIKIKANFROMdd on both sides of that line, the same as the sibling lines. I considered adding an alias or a fallback lookup. Neither makes sense, because the name is simply misspelled and the other fields follow a clear naming pattern. I also need to search for other uses of the FROddm spelling, in case a form binding or a test depends on it.

A test should cover a code 1 or code 3 case and assert that the start-day field takes the value from K01000_T_2_1_3 with no leading zero. It should also cover another code and assert that the field keeps its value. The new conversion tests look at all six period fields after a carry-over, so they should catch this error if this code runs during that path.